The permission group model that edits table and column permissions in the ERP client plugin is hard to read and review. Nearly every LINQ call and assignment is wrapped in casts the compiler does not need: lambdas cast to Func, arrays cast to IEnumerable, nulls cast to their target type, and objects cast to interfaces they already satisfy. The same noise runs through sibling model classes. I want these expressions cleaned up so the code reads naturally and is easy to diff. How groups are loaded, compared for changes and saved must not change at all.

The model's Update method reads a MgmtPermissionGroup. It resolves the group's table through the element cache and builds SelectedColumns and the Columns wrappers when the group has a column list. It copies Objects into Entities and takes Permission, Deny and Condition from the first rule. HasChanges compares these against the stored group. Entity ids and column ids are sorted before they are joined, so reordering alone does not count as a change. ToGroup writes everything back into a clone as a single rule. The logic is sound, but it is buried under casts. Examples are `(Func<MgmtTableColumn, bool>) (tc => ...)`, `((IEnumerable<MgmtPermissionRule>) group.Rules).First(...)` and `(MgmtTable) null`. The lambda casts and the IEnumerable casts on arrays and collections are pure noise, because the LINQ extension methods bind to these types directly.

I plan to delete only the redundant casts and change nothing else, as a mechanical cleanup. I will keep the explicit generic arguments such as `First<MgmtPermissionRule>` and `Select<int, MgmtTableColumn>`. They are verbose, but removing them is a separate readability step. Keeping them also pins overload resolution exactly where it is, so this pass stays easy to verify. The same cleanup applies to the neighbouring models in this namespace, such as the import dialog model and ViewWindowModel, and to DocumentConfigModelBase. I will make the same kind of edit in each, so the style stays consistent.

A few removals need more care than the rest, because a cast can change binding as well as type. The first is `HostDialog`. It is currently called through `((IParentWindow) this.Parent.HelperService)`. If the helper service type implements that method explicitly, dropping the cast will not compile. I still need to check how the HelperService property is typed. The second is `CredObjects`. It receives an array of MgmtVirtualGroupCredentialObjectWrapper where an `IEnumerable<ICredentialObject>` is expected. That relies on array covariance, which works only if the wrapper is a reference type implementing ICredentialObject. The third is `string.Join(", ", stringList)`. Without the cast, a `List<string>` must still resolve to the `IEnumerable<string>` overload and not to `params object[]`. It does, because normal-form applicability wins over expanded form. The fourth is ColumnWrapper. Its constructor takes `IList<MgmtTableColumn>`, and SelectedColumns converts to that implicitly.

In the Condition assignment I will leave `(string) null` in the conditional expression. The other branch is a string, so the cast is harmless, and this pass does not need to touch it. Assignments of plain `null` to Table, Columns, SelectedColumns and m_dataInfo all target typed members, so the casts there carry no information. Under nullable annotations, removing them might surface warnings that the casts were hiding. I should check the build output for those and not suppress them blindly.

Some oddities stay as they are. One is the doubled `this.Group.Name = this.Group.Name = ...` in ToGroup. Another is the `SelectedColumns?.` null check inside a block that already tested for null. A third is Update's reliance on `First()` for both rules and tables. These are outside the scope of this work, and I will not mix behavioural edits into a cast cleanup.

Tests should confirm that nothing moved. Update with a column id missing from the table should drop that id silently. HasChanges should return false after Update when entities or columns are reordered, and true when an entity is added. ToGroup should produce one rule carrying the selected column ids. AllSelected should report true, false and indeterminate (null) for full, empty and partial selections. The entity picker path should still open through the helper service when one is present.